The mine light's pulsing glow is meant to ease in and out smoothly as it swings between dim and bright. Right now the ease-in-out curve has no visible effect, and the pulse moves at an even, mechanical rate. The glow should follow the intended cubic ease-in-out on both the rising and falling halves of the pulse.

The MineLight pulse is two iTween.ValueTo calls that take turns. increasingPower tweens from 0.25 to 1 over 0.35 s and, when it completes, calls decreasingPower. decreasingPower tweens back down and hands control back to increasingPower. Each call passes iTween.EaseType.easeInOutCubic under the hash key "eassetype", which has a doubled "s". iTween reads named arguments by exact string key, so it probably never sees this entry and falls back to its default ease. That is why the requested curve has no effect.

The fix is to spell the key "easetype" in both calls. Nothing else changes: the range, the time, and the onupdate and oncomplete callbacks stay as they are, so the endless alternation keeps running. I could wrap the key in a shared constant, but that would be more than this small script needs. Other iTween.Hash calls in the project probably deserve a quick check for the same typo. A practical check is to watch the colorUpdate values over one half-cycle. With the fix they should accelerate and then decelerate, not follow the default curve.